When a player who picked the student character disconnects, their player slot's body stays hidden with rendering forced off. The next player who joins that slot appears with no visible body. Leaving should restore the slot's normal vanilla body so later joiners render correctly.

Right now ForgetClient drops tracked state for every player script matching the departing client id. It restores hidden extras and badges, and its own doc comment says body renderers are not touched. A student selection sets forceRenderingOff on the body, so that flag survives the disconnect. The next player to take that slot starts untracked, and since healing only runs for tracked entries, nothing ever clears the flag. I'll make ForgetClient restore the vanilla body baseline via EnsureVanillaBodyBaseline before removing the entry, next to RestoreExtras. That is the one point where we still know the slot was modified. Trying to heal on join would be harder because the join path has no record of what the previous occupant changed.

The doc comment needs updating to match. In the test, the late peer should send the student id, and we wait until the ship's thisPlayerModel has forceRenderingOff set. Then both peers are disposed, and we wait until neither client id is still tracked. Finally a fresh peer connects, and the test requires forceRenderingOff to come back false.